The IQList interface declares IPersistProjectData by its short name. After persistence abstractions move into the shared Lighthouse project abstractions, that short name can resolve to more than one type. The question list contract should clearly target the shared project-data persistence interface so the ZaldeVia interfaces build and agree with each other.

Right now IQList inherits ICloneable<IQList>, System.ICloneable, IMessageEventListener, IPersistProjectData, ISupportSurveyPreviewMode and IClipboardXml. IPersistProjectData is written bare and resolves through whatever usings the file has. There is now a Desktop.Data.Lighthouse.Project.Abstractions.IPersistProjectData next to a ZaldeVia.Interfaces one, and this file sits in the ZaldeVia.Interfaces namespace. So the bare name probably binds to the local type, not the shared contract the sibling interfaces are moving to. I'll fully qualify it in the base list rather than add a using alias. The sibling interface files are qualifying it the same way, and an alias would be easy to miss. I'm also adding using BRASATEC.Extensions.Core, matching those files.

I'm leaving ICloneable<IQList> explicitly qualified to keep it apart from System.ICloneable. Implementers of IQList probably need a look to confirm they implement the shared interface's members. Question, for example, aliases IPersistProjectData back to the ZaldeVia one, so that mix needs checking. The real test is a clean build. Beyond that, a test could check that an IQList instance can be assigned to the shared IPersistProjectData.